The visit record form no longer builds. The project now uses a newer NPOI and a renamed common library. The export still uses the old workbook, sheet and row types and the old settings-XML class, so the Excel export breaks. The form also has no single way to show one visit in the record grid with its cards underneath. Other screens now create and edit visits and need this. The export should work again with the same .xls layout, and each visit should appear as one row carrying its details with its cards nested below.

Today btnExport_Click reads the export folder through MIVILIX.Common.MyXML. It then builds an HSSFWorkbook inside nested using blocks typed as Workbook and Sheet, and creates header, data and card rows typed as Row. The project now references the FCARD.Common library and a newer NPOI, where these are the IWorkbook, ISheet and IRow interfaces from NPOI.SS.UserModel. So the old types no longer resolve. The fix is to retype those variables, point the settings lookup at FCARD.Common.MyXML and keep everything else in the export the same. That means the same sheet name, header cells, record columns 0 to 8 and card rows in columns 9 to 12.

The using blocks are the one part I can't keep as they are. With the newer NPOI the workbook and sheet interfaces are probably not IDisposable, so a using statement on them won't compile. I'll assign the workbook and sheet to plain locals and leave the existing braces as ordinary scope blocks. That avoids reindenting the whole body, which makes the change easy to review. I still need to check that the FileStream the workbook is written to has its own using. Dropping the workbook's using must not leave that file handle open.

Separately, the form needs a helper that turns one visit into a grid row. It takes the Model.Visitor and the VisitTimes of that visit. The row carries name, age, ID type, ID number, the visit time formatted as yyyy/MM/dd HH:mm:ss, the card count, organisation, the person visited and the reason. I'll tag the row with the VisitTimes so later handlers can get back to the visit. Then I'll pass it to the existing AddCardsPanelToRow with vtbll.GetVisitCards(visitTimes.AutoID) to nest the cards, and add it to sgRecord.PrimaryGrid.Rows. I'm choosing a small wrapper around AddCardsPanelToRow over repeating row construction at each caller. The new visitor-info dialog and registration flow will add visits from more than one place, and the column order has to stay in step with the nine export columns.

Organisation, VisitorEmplName and VisitorDesc may come back null for visits that never had them filled in. So I'll coalesce each to an empty string, as the new query form does, to avoid null cell values. A visit with no cards should still produce its record row. That depends on how AddCardsPanelToRow handles an empty list, which I'll check.

A test should check three things. A row built for a visit has the nine cells in that order, with empty strings where the optional fields are null. Its Tag is the VisitTimes. Its child panel lists exactly the cards returned for that AutoID. For the export, it should confirm the file opens as .xls with the header on row 0, each record in columns 0 to 8, and each card on its own following row in columns 9 to 12.